Opening a data file, a schedule file or a system configuration that holds some other serialized type still builds that object, running its deserialization callbacks, before the cast fails. Such files should be refused without any foreign object being built, while the program's own files keep loading.

Today the DataFileReader header read, SeqDataSet.Open and SISysConfig.LoadFromFile each deserialize with a plain BinaryFormatter. The formatter constructs whatever type the stream names, including its IDeserializationCallback, and only afterwards does the cast to DataHeader, SeqDataSet or SISysConfig throw. Checking the type after deserializing comes too late. So the type has to be checked at bind time. PreMergeToMergedDeserializationBinder already remaps assembly names. I will make it throw a SerializationException for anything outside LantaDor's own assembly, primitives, enums, string, DateTime, TimeSpan, arrays and List<> of these, UnitySerializationHolder (how a System.Type is written), and the schedule editor's RangeItemSet and RangeItem. I will attach that binder to both LantaDor readers. SISysConfig gets its own small binder limited to its assembly's types, their arrays and lists.

The existing catch paths probably turn the exception into IsHeader false or null. The test serializes a callback type, opens it through all three paths, and checks the refusals and that OnDeserialization never ran.